The montage template editor no longer builds against the current TaltaNia sequence-command API. The names it uses for sequence edit modes (ReplaceMode, OverWriteMode, ProtectFit) and for the picture source category (CategoryPicture) are no longer recognised. The affected calls are the split-shape add, modify, delete and select commands, the track reset, the number-state reset with PiP sync, and the picture insert into a track. The editor must compile again with each command keeping its current intended editing behaviour, so that template authoring, track resets and picture insertion keep working as they do now.

Each split-shape operation in this file configures its command the same way: add, modify-all, modify, delete, select, and the PiP sync after a number-state reset. Each sets the sequence and then calls SetEditMode with SequenceEditMode.ReplaceMode. The track reset command and the number-state reset command use SequenceEditMode.OverWriteMode. The picture insert sets Categories to SourceCategories.CategoryPicture and uses SequenceEditMode.ProtectFit. The sequence command API has renamed these members, so none of these lines compile.

Most of the mapping is mechanical. ReplaceMode becomes Replace and OverWriteMode becomes Overwrite. The meaning is unchanged, so the split-shape commands keep replacing within the placeholder record's range, and the two reset commands keep overwriting it. I want to keep this distinction exactly. Collapsing everything to one mode would be tidier, but it would quietly change how the resets treat what is already on the track.

ProtectFit is the hard one, because I don't expect it to have a direct counterpart among the renamed members. The insert places the picture at time zero with ReplaceExistingClip set to false and AutoSnapFirstClip set to true, and it runs as a subcommand. I plan to use Replace there. It is the mode this file already uses for edits scoped to a template track, and the placement itself is driven by Position, TrackIndex and the snap flag rather than by the edit mode. Overwrite would be the other candidate the code suggests, but it is tied to reset operations here. Still, I need to check what Replace does when the track already holds a clip. The ReplaceExistingClip flag says existing clips should survive, and the new mode must not override that.

For the category, the picture value is now SourceCategories.Image. I will write it fully qualified as Braveren.TaltaNia.Commands.Sequence.SourceCategories. A SourceCategories type probably also exists directly under Braveren.TaltaNia, and this file imports both namespaces, so the short name is probably ambiguous or would bind to the wrong type. Qualifying it here avoids relying on a file-level alias that could be added or removed elsewhere without anyone noticing.

Nothing else in the command setup needs to change. The RecordInsertInfo built from the placeholder guid and the frame-aligned duration stays the same. So do the IsSubCommand logic that makes the reset a subcommand only when a PiP sync follows, and the document Refresh calls between dependent commands. Other files in the editor use the same enum and need the same treatment, such as the sequence select and move path and the track range command. I should search the project for any remaining old member names, ZoomModes and TimelineEditTools values included, so nothing is left half-migrated.

Beyond a clean build, a test should check these behaviours. Adding, modifying, deleting and selecting a split shape changes only the targeted graph index and leaves the placeholder range intact. Resetting a track still restores it to a single placeholder spanning the aligned duration. The number-state reset followed by a PiP sync still undoes as one unit. Inserting a picture into a track that already has a clip keeps the existing clip and lands the new one at the first frame. That last case is the one most likely to show a difference from the old ProtectFit behaviour.